The ErrorLogger code uses terse or unclear local names such as `assmbl`, `x`, `aa`, `prog_info`, `env_info` and `ele`. These make the XML-building code hard to read and review. The names should say what each value holds, and the logger's behaviour and output must stay exactly the same.

In `AddApplicationStart` the loop variable `assmbl` and the element `x` carry the whole meaning of the loop. Each dictionary entry becomes a "module" element with name, version and date attributes, which is then passed to `AddModuleItem`. I am renaming them to `assembly` and `module`. In the `_medStats` flush, the temporary `x` exists only to be passed on once, so I pass `item.GetAsXElement()` straight into `AddMedsStatsToFile`. That drops one name without changing the order of evaluation, and the list is still cleared afterwards.

The same cleanup goes through the other ErrorLogger file. There `aa` becomes `frameInfo`, `prog_info` becomes `programInfo`, and `env_info` and `ele` become `environment` and `machine`. These are all local names, so nothing outside changes. Element and attribute names such as "PysicalMemory" stay as they are, because renaming them would change the output. A test that compares the generated XML before and after should show no difference apart from timestamps.